In the log comparison window, the cells that changed between successive log entries are supposed to be highlighted. Today that only works while the grids keep their original order. After a user sorts or groups the rate, status, rate-status or hotel grid, the highlighting lands on the wrong rows or silently disappears. Highlights should stay attached to the log entry they belong to, whatever sorting or grouping is applied. Separately, when loading the data in the background fails, the window closes its wait dialog and re-enables itself with no explanation. The user should be told what went wrong.

Each highlight routine walks a list of HighlightRecordStruct entries and passes RateDataGrid.Records[highlight.record] (and the equivalents for the status, rate-status and hotel grids) to HighlightRecord. That indexes the grid's top-level record collection by position. The stored index describes where the entry sits in the loaded data, but Records reflects display order. Once a user sorts, the position points at some other row. Once they group, the top level holds group rows rather than data rows. The surrounding catch swallows any exception, so the highlighting simply goes missing.

I want to find the record by its data index, not by its display position. A DataRecord exposes DataItemIndex, which stays tied to the underlying item. I'll write a small static helper that scans an IEnumerable of Record. It returns the DataRecord whose DataItemIndex matches. When it meets a GroupByRecord, it recurses into its ChildRecords, so nested grouping levels work too. A linear scan for each highlight is fine for log-sized grids. If nothing matches, the helper returns null. Whether HighlightRecord copes with a null record still needs checking. If it throws, the existing catch ends the loop early and skips the highlights that come after it, so I should confirm that path. All four call sites switch to the helper. The hotel grid is the one to test with grouping, because it appears to use more than one field layout.

In the background-work completion handler, the wait window closes and the controls come back even when e.Error is set. I'll show a MessageBox with the error message, owned by this window and titled with Title, after the wait window closes and before EnableControls. Tests should cover three things: highlights survive sorting by a column, highlights survive grouping, including nested groups, and a failed load produces the error dialog.